Two test classes, the gatehouse tests and the start tests, each spell out the same sequence to leave a vehicle inspection queued and unsent. That sequence is: open Vehicle Inspection, pick LJ 123-AB, choose Vehicle OK, stop the server, save, and dismiss the dialogs. I want that setup written once, so the tests read as intent and a change to the flow only needs fixing in one place.

Right now LorbeliaGatehouseTests and LorbeliaStartTests repeat the same steps. Each taps "Vehicle Inspection" and "LJ 123-AB", then picks "Vehicle OK" in the item after "Result". It stops the server with server.App.StopAsync().GetAwaiter().GetResult() and taps "Save". It then answers "ok" until no dialog is pending. The gatehouse test goes on to read the single BTVehicleInspection from Global.BackgroundTaskList. The start test only counts the list. I'll put an extension method on Phone in LorbeliaSteps, next to the other step helpers. It takes the ServerFixture and returns the task, so the gatehouse test can still check its Status and the start test can ignore the result. That needs a using for the Models namespace.

The helper leaves the server stopped, and the doc comment has to say so. Both callers rely on that: the gatehouse test restarts the server afterwards. The order of the steps matters: the server stops after the form is filled but before Save. Single() in the helper also checks that exactly one such task is queued. The existing assertions, Error status in one test and a count of 1 in the other, stay in the tests and still pin the behaviour.